Labels are static today. Every copy printed from a template carries the same barcode and the same text. Users who print item labels from a database have to edit the template by hand for each record. The document properties are getting an ODBC data source, made of a connection string and a query. Once that exists, a barcode's editor needs a way to tie the barcode to one column of the query's result, so that each printed label shows that record's value. The text object's editor needs the same.

The barcode editor dialog has a symbology combo, a data text box, a bar-height control and a "Show text" checkbox. Below them sit the OK and Cancel buttons, with OK at y=152. That gives the user no way to say that the barcode's content should come from a query column rather than the literal in txtData. The document-level data source is being added in the properties dialog (grpData, txtConnectionString, txtQuery). The text editor is getting a matching field selector. So this dialog needs its own selector.

I am adding a label, lblDataField, and a combo box, cmbDataField, in the gap between the checkbox (y=90) and the buttons, at about y=115. The combo is aligned with the other inputs at x=110. I am using a plain ComboBox, not a DropDownList. The test sets list.Text to a field name, and the user should also be able to type a column name when the query can't be run to list the fields. I keep the naming the same as in the text editor, because the tests look up "cmbDataField" by name through reflection on both editors.

The code-behind still needs a look. It has to fill the combo from the document's query columns, probably by running it once over ODBC, and it has to store the chosen field on the barcode object on OK. A blank field must mean "use the literal data". A test should check that the editor offers "name" and "code" from the SQLite table. It should also check that printing with copies makes one label per record, each with its own code.